The game can only be run as an English device, so anything that depends on the device's language cannot be tried. This includes the language buttons in the options popup. I want to start a run with a chosen device language (a SystemLanguage name, English by default) so those paths can be exercised.

Program's argument loop knows only --device, --server and --store. Nothing sets UnityEngine.Application.systemLanguage, so every run reports English. The options popup's language handling reads the device language. OnChangeEnglish used to store Application.systemLanguage as "Country", which meant "English" on a Korean device stored Korean. That case can't be reproduced unless the device language can be set from the command line. I'll add a --language option in the same form as the others. It sets Application.systemLanguage by parsing the name with Enum.Parse<SystemLanguage>, and it goes in the summary comment too. Parsing the enum name is better than accepting a number because it matches what a user would type. A misspelled name will throw, which is probably acceptable for a test harness.

The setting has to be applied before the first scene loads so that startup code sees it. Since it is set inside the argument loop, that holds. A test should run with --language Korean, open options, tap the Korean button so OnChangeEnglish runs, and check that the stored country is English. It should also confirm that a run without the option still behaves as English.